The flywheel (volantes) screen misbehaves in two ways. When a saved layout is opened, the dMPLX numeric field does not reliably take the stored value, so later code can work with a stale number. And clicking the code button, or running the handler that opens a layout, with nothing picked in dVolanteAbrir fails instead of doing nothing. Both should work quietly and correctly.

When a layout loads, every other numeric control, dQuadrosVolante for example, is filled through .Value, but dMPLX is filled through .Text. dMPLX is probably a NumericUpDown-style control. On such a control, writing Text is parsed into Value when Value is next read, so code that later reads dMPLX.Value can still see the previous layout's number when the stored text does not parse. I'll assign Value, as the neighbouring fields do. One edge case: a stored value that is out of range or not numeric now throws at that line. Per the existing comment, the Catch would then skip every later field, so those keep the values of the layout loaded before. I accept that, because it matches how dQuadrosVolante already behaves.

bCodigo_Click takes CStr(dVolanteAbrir.SelectedItem).Substring(0, 7) right away, so it fails with no selection. The handler that builds sErro and bCD also relies on dVolanteAbrir. In both I'll exit early when SelectedItem Is Nothing, rather than show an error, since having nothing selected is not a fault. Tests should check that loading a layout leaves dMPLX.Value equal to the stored number, and that both handlers do nothing when the list has no selection.